When a list is requested with a "q" search value, the text that reaches the business-layer query is often not what the user typed. A literal '%' or '+' in the search can turn into a different character or a space, which changes or breaks the filter. Search text from "q" should arrive exactly as sent. The caller's filter should still be URL-decoded. This should hold across all the security controllers.

Today GetByForShow URL-decodes the "q" value from Request.Query and appends it to the caller's filter with no separator. It then passes System.Web.HttpUtility.UrlDecode(filter) to secContentsBR.Instance.GetBy, so the "q" part is decoded twice. The query collection probably already hands back decoded values, so even the first decode may be one too many. The result is that a '+' becomes a space and a sequence like "%25" collapses further than intended. The caller's filter, on the other hand, is decoded only once, and that is the behaviour I want to keep.

So I'll decode the incoming filter once at the top, append the "q" value untouched, and pass filter straight to GetBy. I won't add a separator, and I won't change the ambient-context fallback or the rest of the method. If filter is null, UrlDecode returns null and the append still works. The secWFStates, secSettings, secCompanyRoles, secFeaurePrices and secModuleUsers controllers share the same pattern, and any other controller with this GetByForShow shape probably needs the same edit. Their comments should also change so they no longer describe the double decode. A test should send a "q" containing '+' and "%25" and check that GetBy receives them unchanged. It should also check that an encoded caller filter is decoded exactly once.